The FFCompositeService class is spread across several source files, but some of those files declare it as an ordinary class. Others redeclare fields such as RCCPPATH, and many pull in using directives for namespaces that don't resolve or aren't needed. The result is a services layer that fails to build. We want the pieces merged cleanly into one class so the project compiles again.

In this file FFCompositeService is declared as a plain class, and it carries fields FensaTix, MailServer, MailAddress, MailPassword, MailPort and RCCPPATH. Another file already declares the class as partial, and it also declares its own private string RCCPPATH. Other files declare it non-partial again. C# refuses to combine partial and non-partial declarations of the same type. Even with every piece marked partial, the duplicate RCCPPATH would clash. So I am marking every declaration partial and deciding where shared fields live. RCCPPATH comes out of both files that declare it. Whether some other part of the class still declares it needs a check, because methods like ConfigUpdater in this file probably use it. The same applies to the mail fields and to counterHealthCheckService, ffCameraService and ffReportSummaryDailyService, which are leaving their files. Every reference needs to resolve to exactly one declaration somewhere in the class.

The stray usings are probably the other half of the build break. Quartz, ZXing, the Azure storage blob namespaces, OfflineCounterSimulatorService.Helper, TormeTo.DataService and the AccountManagement namespace likely either don't resolve or go unused. I am trimming them here and in the sibling files rather than adding package references. Before removing each one I need to confirm nothing in the file's body still uses a type from it. The test is simply a clean build of the whole project with no duplicate-member or missing-namespace errors.